When a deck starts an internet radio station that is slow to answer, the whole audio engine freezes until the station connects. Any other call on the engine during those seconds also waits, even simple queries like asking whether a file is playing. The UI and the other deck stall along with it. Loading a slow or unreachable station should only delay that one load. The rest of the engine should keep answering promptly while the connection is made. The same applies to the parallel engine implementation that has the same load method.

Today `LoadAndPlayDeck` takes `_audioLock` at the very top. It holds the lock through everything. That covers the internet-stream check, the `File.Exists` check, building the tempo chain with `BassFx.TempoCreate` for local files, and the network opens for stations. A station open can mean up to three `Bass.CreateStream` calls with a URL: the original, the other scheme, and a non-float fallback. Each can block on the network for seconds. Every other method that takes `_audioLock` waits behind it, so one slow station stalls unrelated calls such as `IsFilePlaying`.

Opening a handle doesn't touch any shared engine state. It only produces a local `stream` value. The shared state lives in the deck fields `_streamDeckA` and `_streamDeckB` and in what happens after the handle exists, when the old deck handle is replaced. So I will move the whole opening phase above the lock: the stream detection, the file check, the tempo setup and the URL open with its scheme fallback. The lock will then start at the deck assignment. A failed open returns false without ever taking the lock. I considered holding the lock and opening asynchronously, or cutting down the retries. Both change behaviour. Narrowing the lock keeps every step the same and only changes which of them are serialized.

Some edge cases need checking. The delayed tempo slide lambda already takes `_audioLock` itself and compares against `_streamDeckA`/`_streamDeckB`. If the slide fired before the deck was assigned, it would see no match and skip the slide. The delay is at least `fadeInMs + 1000` or `slideDelayMs`, so that race is unlikely in practice but worth keeping in mind. Metadata registration (`RegisterStreamMetadataSync`, `ReadAndDispatchStreamMetadata`) now runs outside the lock. I need to look at whether those helpers touch engine state that assumed the lock was held. The rewrite of `track.FilePath` on a scheme fallback now also happens outside the lock. Two concurrent loads of the same deck could both open handles. The assignment under the lock still frees whichever handle it replaces, so the later assignment wins and nothing leaks beyond what the existing replacement logic handles.

The other engine class has the same `LoadAndPlayDeck` shape. It needs the same restructuring: opening into `newStream` before taking its `_audioLock`, with the same tempo setup and slide guard. Otherwise the two implementations behave differently under a slow network.

The test should spin up a local station that answers only after a deliberate delay (2000 ms). Its track should be marked `IsInternetStream` with metadata reading off. The test starts `LoadAndPlayDeck` on a background task and waits briefly, 300 ms, so the load is inside the network open. Then it times a call to `IsFilePlaying`. That call must return within 500 ms, well under the station's delay, which proves it wasn't queued behind the open. Finally the test asserts that the load itself still succeeds, so the narrowed lock doesn't break playback. It stops the engine in a finally block so a failure doesn't leave audio running for the next test.